The Planner page's code has a few rough spots that make it harder to read and maintain. The doc comment on the CSS scope constant points to specific line numbers, and those drift whenever the file is edited. The loading code also has a throwaway variable named t2 and needless parentheses. The cleanup should make it clearer without changing what the page does.

The summary on CssScope says the markup strings "at 244 and 251" hard-code the same scope value. Line numbers go stale as soon as anything above them moves, and a warning meant to keep three values in sync is useless if it points to the wrong place. I'll name the method that holds those two markup strings, RenderShiftPlans, so a reader can find them after later edits. I'm not moving the literals into the constant in this change. The comment still says all three must change together, and I don't want to touch render output here.

In the initialization path, t2 only exists to hold GetShiftConfigsAsync's result before ToList. Awaiting inline and calling ToList directly on the result reads better and does the same thing. The parentheses around _shiftConfigs in First().Id are noise. Both edits are behaviour-neutral: First still throws on an empty list, as it does now. No new test is needed beyond the existing ones still passing. A render check that scoped CSS still applies would guard the comment's intent.